Validating a cost center code in the gratification screen is unreliable. After the lookup, the form checks the error state of a different data-access object than the one that ran the query. Database errors can be missed or misreported, and valid codes can be wrongly rejected. The check and the message should reflect the actual lookup.

When the user enters a cost center code, the handler calls oCapa.USP_TCENTROCOSTO_CONSULTA with the company and txtCodCcosto.Text and wraps the result in lstRetorno. It then decides success or failure by reading oCapaGdh.SqlError, and the error message it shows concatenates oCapaGdh.SqlError as well. oCapaGdh did not run this query, so its SqlError is stale or empty. A failed cost center query can fall through as if it succeeded. A leftover error from an earlier oCapaGdh call can also push the flow into the else branch, which restores j_txtCodCcosto and shows a message unrelated to this lookup.

I'll read SqlError from oCapa in both the condition and the message, so the result always comes from the object that executed the query. I won't rewire the call to go through oCapaGdh. The stored procedure lives on oCapa, and oCapaGdh may still have other uses in the form. A test should check three things. When oCapa reports an error, the old code is restored and the error text is oCapa's. When oCapa has no error, an unrelated oCapaGdh error does not block validation. When there is no error, the lstRetorno.Count branch still runs.